The relic flow tests still build their own world through FlowWorld.StartRun. The single-relic drop test also makes its own "Single_relic" prefab by hand, with a trigger collider, health and a model sprite. Meanwhile the addon tests now run in the example's real Parasol run scene, where the Addon_manager owns a pool of single relics. The relic tests should run in that same scene and take a dropped relic from the scene's own pool, so they exercise what the game actually ships rather than a hand-made copy.

Today each relic test calls FlowWorld.StartRun() and reads manager and player off the result. The single-relic test goes further: it builds its own prefab with a CircleCollider2D trigger, Relic_health, and a Reward_random_single_relic whose model_sprite is a SpriteRenderer on a "Model" child, then instantiates it. AddonSupport has now become a view onto the real run. Its World() enters the run from the title and returns the player standing in it, and its Run property points at Infinity_mode_game_manager.instance. The scene also gains a Random_single_relic prefab behind the Addon_manager's random_single_relic_pooler. Keeping a second, hand-built world in these tests means the relic checks can pass against something the game never uses.

I'll add a small local World holder with manager and player fields and a static Run() that fills them. It calls AddonSupport.World() first and reads AddonSupport.Run only after that, because the instance exists only once the run is entered. That keeps the existing `run.manager` and `run.player` accesses in the test bodies untouched, so the edit stays minimal. The drop lambda becomes GetPooledGameObject() on Addon_manager.instance.random_single_relic_pooler, then SetActive(true), then GetComponent<Reward_random_single_relic>().

One risk comes from pooling. The test calls drop() more than once, and each call needs a distinct inactive object. The pooler probably can hand out several, but I should check its size or whether it can expand. The assertions should still pin down that a single drop offers only boss relics that are neither owned nor already in current_dropped_single_relics, and that UnityHost.Exceptions stays empty.